A VP9 frame being reassembled from RTP fragments can be reported complete when it is not. A fragment that is missing between the first and last goes unnoticed, and a retransmitted duplicate is stored twice. Either way corrupt frame data gets passed on. A frame should count as complete only when it holds each sequence number exactly once, with no gaps.

Right now `Add` keeps `Fragments` in ascending sequence-number order. A fragment whose number equals an existing one is placed after it, so duplicates stay in the list. The completeness property checks that the first fragment has `First` set and the last has `Last` set. It then walks the list advancing `lastSequenceNumber` but never compares that counter with each fragment's `SequenceNumber`. So a gap in the middle passes, and a duplicate only inflates the list without failing anything. Both problems come from this one missing comparison and from accepting equal numbers.

I'll make `Add` return early when it meets an existing fragment with the same sequence number, so the first copy wins. In the loop, after incrementing the counter, I'll return false if the fragment's number doesn't match it. I could tolerate duplicates in the check instead, but keeping them would still duplicate payload wherever the fragments are concatenated. Dropping them at insert time is cleaner. Sequence-number wraparound isn't handled by this ordering, and I'm leaving it as is. Tests should cover three cases: a gap yields incomplete, a duplicate add leaves the count unchanged, and a contiguous First-to-Last run is complete.